Some of the game code is harder to read than it needs to be. The UsingUI check in GameManager wraps several negated conditions inside an outer negation, which makes it hard to see when UI input is considered active. The field holding the EnemySortingSystem has a name that doesn't match what it holds. Other UI scripts use PascalCase local variable names or keep unused locals. I'd like this tidied up without changing how anything behaves.

UsingUI currently reads as the negation of "not UIManager.InUse() and not mainMenu and not PlacementManager.Instance.IsRotating()", with equipUI OR'd on afterwards. By De Morgan that is just the OR of all four conditions, so I can write it that way. I checked that the short-circuiting still matches. In both forms UIManager.InUse() runs first. mainMenu is checked only if that is false. PlacementManager.Instance.IsRotating() is reached only when neither of the first two holds. So the calls happen in the same order under the same conditions, and nothing that previously avoided touching PlacementManager.Instance will now touch it.

The field trackingSystem holds an EnemySortingSystem and is read through SortedEnemies, so I'm renaming it to sortingSystem. It is private, and within this class I see it assigned in one place and read in the active-enemies count. The null check and the IsCreated guard stay as they are. In the menu scripts I'm removing the unused AudioManager local from UIMainMenu and switching UIControlOptions locals to camelCase. I'm renaming the label locals to nameLabel and bindingLabel, and the button to rebindButton, so none of them reads like a type or property name. I'll search the rest of the file to catch any later uses of the old names. A useful test compares UsingUI across all sixteen combinations of the four inputs against the old expression.